The member that holds a component's object type has an unreadable name, `_f26ad_`. It is tested all over the code: when collecting source components, when resetting duplicated cable references, when matching cables, and when reading cable maps from tables. Each of these checks is hard to follow because the name gives no hint that it means "what kind of object this is". I want that member to have a plain, descriptive name everywhere it is read or set. Nothing should behave differently, so that later work on the cable and table logic is easier to review.

In this file, every branch that needs to know what kind of `FTComponent` it holds compares `_f26ad_` against an `FTObject.ObjectType` value. When source components are gathered, both the `mfc.Components` pass and the plain `comps` pass keep only `_e139_` entries and pair each one with an `other_info` array of `df`, `dt1`, `dt2` and `dt3`. The duplicate-reset pass also picks `_e139_` components, but only those that have a non-null `_e139_` with `cables` and whose ID is in `duplicates`. Two later loops look for `Cable` components; one of them skips cables flagged `_f2a8f_`, and the other checks `_f2380_.CancellationPending` first. Objects whose type is `Table` and that have a `text_box` with a `CableMap` get their designation handled through that map. None of this logic is wrong. The only problem is that the one member all of it depends on has a name that says nothing.

I rename the member itself to `objectType` rather than adding a readable property that forwards to `_f26ad_`. A forwarding alias would leave two names for one value, and the opaque one would keep showing up in new code. The `ObjectType` enum it holds is already well named, so `objectType` reads naturally next to it. Every comparison keeps its exact operator and enum value. The `==` tests against `_e139_`, `Cable` and `Table` stay as they are, along with the extra null checks and the `_f2a8f_` negation around them. Behaviour is therefore unchanged by construction. I am not touching the other unclear names in these branches, such as `_e139_`, `_f2a8f_` or `_cf8_`, so this step stays a single mechanical rename.

The member is used well beyond this file, so every other use has to change at the same time. The writer picks an element name through an ordered else-if chain on the type. Its order matters, and it must stay as it is. The same writer tests `!= _e134_` combined with `_f2a33_` to decide whether chapter, mod and text-box data are written. The reader assigns the type when it meets group element names. The compiler will flag any read or write I miss.

There are edge cases the compiler cannot catch. I still need to check whether anything reaches this member by its string name, for example through reflection, serialization attributes or a property grid. If so, that use has to be updated by hand or it will fail quietly. I also need to confirm that no local variable, parameter or existing member called `objectType` in `FTComponent`, `FTObject` or their callers would shadow or clash with the new field.

Tests should show that the rename changes no behaviour. Reading a project and writing it back should give the same element names for every object type, including the two `_e134_` variants that `_f2a33_` selects between. Source-component collection should still return only `_e139_` components with their `other_info` arrays. Duplicate-cable reset and cable matching should produce the same results as before on a project that contains duplicated cable references and a table with a cable map.